The transaction class's PassReject and validation code still uses `TransactionStatus.Pass`, `TransactionStatus.Rejected` and the related names. Those names no longer match the shared enum module, so the code will not compile against it. Supervisor pass/reject and the duplicate-record check need to build and behave exactly as they do today.

In PassReject, a Pass decision sets `Me.Status` to `TransactionStatus.Pass` and a Reject decision sets it to `TransactionStatus.Rejected`. Either way the record is then saved through `InsertUpdateRecord(DataUpdateEnum.Update)`. In validation, for a new record, a row already returned by `GetRecord(GlPlAcNo, ...)` makes the record invalid when its Status is non-null and differs from `TransactionStatus.Rejected`. The shared `EnumClass` is being brought up to date so that `TransactionStatusEnum` carries `Pass`, `Rejected` and `Cleared`. Other callers, such as `uCleringTransactions`, are moving to `TransactionStatusEnum`. I will do the same here by renaming the references only, with no change to logic. That is better than adding an alias or a local enum, which would leave two sources of truth for status codes.

One edge case matters. The new members are appended after `Delete`, so their numeric values follow on from the existing members. Those values may differ from whatever `TransactionStatus` used before. The Status column is compared and stored as numbers, so I still need to confirm that the values match what existing rows hold. A test should pin this down in three cases. Pass stores the expected Status code. Reject stores the Rejected code. An existing non-rejected record blocks a new insert with Msg0003, while a rejected one does not.